The code that pushes a panel's settings to the Modbus device wraps fixed numbers in runtime conversions before writing them. Examples are the 101 value that clears the demand display and the 0–3 trip/latch codes. This adds noise to a long, repetitive block and makes the constant writes look like real conversions of data. It also makes the real conversions harder to spot. A few related files also create objects or import names that are never used. I want this cleaned up. Every register must still receive exactly the same values as today.

In the transfer block, each channel's default-demand register gets one of two values. When the panel is in manual, it gets the panel's Default_Demand. Otherwise it gets 101, which is out of range and makes the device hide the demand display. Further down, the flags-enable register for channel A and channel B is encoded from Is_Trip_On and Is_Latch_On. The encoding is 0 for neither, 1 for trip only, 2 for trip and latch, and 3 for latch only. The four branches cover every combination, so send_uint16_data is always overwritten before each write. All of these fixed values currently go through Convert.ToUInt16 on an int literal.

That call does nothing useful here. send_uint16_data already receives Convert.ToUInt16 results elsewhere, so it is a ushort or wider. C# implicitly converts a constant int expression to ushort when the value fits, and 0, 1, 2, 3 and 101 all fit. So I can assign the literals directly. The compiler then checks the range at compile time instead of relying on a runtime overflow check that can never fire. I prefer plain literals over an explicit (ushort) cast, because a cast is just as unnecessary here and would still hint at a narrowing that isn't happening.

I'm deliberately leaving the Convert.ToUInt16 calls on Default_Demand, Hi_Temp_Setpoint, GFI_Setpoint and similar values alone. Those are non-constant array values and probably not already ushort. For them, Convert's rounding and overflow behaviour is real semantics, and swapping it for a cast or implicit conversion could change what reaches the device. Keeping those conversions also makes the remaining ones meaningful: a reader who sees Convert.ToUInt16 will know real data is being narrowed. The comment on 101 stays as it is.

The same cleanup applies in the neighbouring files. One has a `using FC = System.Text;` alias that nothing needs. One creates a Form2 with `this` and never uses it. One creates a Sync_Form with `this` and never uses it. That unused Sync_Form is probably the instance the Sync_Form class summary refers to when it says Sync_systems builds one on the worker thread. Once it is gone, that sentence in the summary is wrong and has to be trimmed so the summary only describes the check boxes and the Sync_systems_flag pass. Before deleting the constructor calls, I still need to confirm that neither constructor has side effects that matter. The Sync_Form summary says its constructor only lays out controls, but Form2's constructor still needs a look.

A test should pin down what the device receives. For each channel, the default-demand register should get 101 when Is_panel_in_manual is false, and the converted Default_Demand when it is true. The flags-enable register should get 0, 1, 2 and 3 for the four trip/latch combinations on both channel A and channel B. Beyond that, the build must succeed with the direct literal assignments, which confirms the target type accepts them.